When an alignment starts at a negative chainage such as -200, the ring analysis command (E1_RINGICIANALIZ) offers a start KM default that does not mean the same station when typed back. Accepting the shown default should keep the chainage exactly, so the default must round-trip cleanly.

The KM formatter rounds to three decimals and then splits the value with Math.Floor. For negative chainages this borrows a whole kilometre: -200 becomes kilometre -1 and metre 800, so it prints as "-1+800.000". The KM parser probably applies the minus sign to the whole "1+800" value, which would read it back as a different station. The user sees a default that looks odd and shifts the project start when accepted. Splitting with Math.Truncate and taking the absolute value of the metre part gives "-1+200.000" for -1200, which reads back correctly. Within the first kilometre the kilometre part is 0, and "-0" carries no sign when parsed. So any value strictly between -1000 and 0 should print as a plain "-200.000".

The rounding-before-split behaviour for values like 124999.9996 stays as it is. For the test I create an alignment whose start is given as -200, with a profile. I cancel the command once to capture the default inside "Proje baslangic KM <...>". Then I type that default back and assert that the report shows "KM gosterim farki: 0.000 m".